After the entry data is replaced, the header checksum in the rebuilt update file no longer matches the header it sits in, because the header length field is filled in after the checksum is computed. The rebuilt header should carry a consistent length and a valid checksum.

Right now the method that serializes the header copies HeaderLength into _fields at offset 4 just before writing _fields. The method that rebuilds the checksum list does something different. It assigns _checksums, writes the size at offset 24, and computes ComputeHeaderChecksum into offset 92, all without touching offset 4. HeaderLength probably depends on how many checksums there are. So once the checksum list changes, the header checksum covers a stale length value. The later write at serialization time then changes bytes the checksum was supposed to cover. Serializing also quietly mutates _fields as a side effect.

The fix is to write the header length in the rebuild method, after _checksums is assigned and before the checksum is computed. Then serialization only emits the state it already has. I could instead recompute the checksum inside serialization, but that would keep the mutation there and split the header bookkeeping across two places. A test should rebuild an entry whose checksum count changes, then check three things: the length field at offset 4 equals HeaderLength, the checksum at offset 92 validates against the serialized header, and serializing twice gives identical bytes.